Calling Show on the status bar service with an id that is already visible adds a second entry rather than changing the existing one. Callers that report repeated progress or state changes under the same id pile up duplicate bars, and each Hide call removes only one of them. Showing an id that is already displayed should refresh that entry in place, so that each id has exactly one entry.

Show creates a new StatusBarInstanceViewModel on the caller's thread. It then either displays it right away on the GUI thread or queues it for the GUI thread. The display path only checks whether _statusBars is empty to decide whether to navigate and open the view. After that it stacks the entry, so a repeated id produces a second entry. Hide looks up the first entry with a matching id via FirstOrDefault, which is why duplicates need one Hide each. The comments on Show and Hide describe that behaviour.

The viewModel has already been built by the time the display path runs, so that is where I check for an existing entry with the same Id. If one exists, I dispose the new viewModel, call Update on the existing entry with all the incoming parameters, including the secondary button ones, and return before the navigation and stacking logic. Doing the check on the GUI thread, not at creation time, means queued calls see the current collection. Update probably needs to be confirmed or written on StatusBarInstanceViewModel. Tests should check three things: a second Show with the same id leaves one entry carrying the new message and mode, a single Hide then clears it, and different ids still stack.